The printer margins dialog does not change the margins used when printing. The dialog saves and loads its four margins under one set of setting keys, while the print document reads and seeds its margins under a different set. A user can set margins, press OK, reopen the dialog and see their values, yet printouts still use the old or default margins. The dialog and the printing code should share a single stored value for each margin, so a change made in the dialog shows up in the next print.

The margins dialog's OK handler writes udLeft, udRight, udTop and udBottom through M_AppSett.SaveSetting, keyed by AppSettings.AppSetting.FOR_PrntMargin_L, _R, _T and _B. Its load code reads the same keys back. If a key is missing it falls back to 25 or 1, depending on bMetric. Otherwise it takes the stored value, or the control's Maximum if the stored value is larger, because assigning an out-of-range Value throws. Within the dialog this round-trips correctly.

The print document works on its own keys. TensPrintDoc checks ApplicationSettings.PriMarginLeft, Right, Top and Bottom. When one is missing it uses MarginInit and saves that. Otherwise it multiplies the stored value by MarginConvert to get the page margin. These are two different identifiers from two different enumerations, so they very probably name different stored entries. That is the cause: the dialog and the printer never look at the same value.

I could point the dialog at the print document's PriMargin keys, or the other way round. But the same kind of split exists elsewhere. The custom import dialog uses AppSettings.ImportFormFontSize and similar keys, and frmJobs uses loose colour code keys. Those callers are moving to one shared preference key set, TenSoRPrefs. So I'll give the margins entries there too, RptMarginsLeft, RptMarginsRight, RptMarginsTop and RptMarginsBottom, and switch both the dialog and TensPrintDoc to them. This settles which key is the real one instead of making one of the two old ones win by accident. In this file the change is only the key each call uses. The defaults, the clamp to Maximum and the Close after saving stay as they are.

Edge cases need care. Margins that users already saved under either old key will probably no longer be found, so both sides will fall back to defaults once. Whether the old values are worth migrating still needs a look. Units are a bigger concern. The dialog stores plain numbers and reads them in whatever unit bMetric gives at load time. The print document saves MarginInit on first use and multiplies later reads by MarginConvert. Now that both share a key, whatever the print document seeds is what the dialog will show. I need to check that MarginInit is in the same unit the dialog expects, or the dialog may show an odd or clamped value. The clamp only guards the top. A stored value below the control's Minimum would still throw on assignment, so I should check what Minimum is and what can end up stored there.

Beyond the dialog and TensPrintDoc, the new keys have to exist in the shared key set. I also need to find any other code that still reads the old margin keys, or it will drift out of step again. The import dialog and jobs form move to the shared key set as part of the same consolidation.

A test should set margins in the dialog, press OK, and then build a TensPrintDoc. Its DefaultPageSettings.Margins should reflect those values times MarginConvert. With no stored values, the dialog should show 25 or 1 according to the metric setting, and the print document should fall back to MarginInit and save it. A stored value above Maximum should come back clamped in the dialog rather than throwing. Reopening the dialog after printing should show what was saved and not some separate value.